Serializing an object to JSON requires calling the static SerializeJson helper through its containing class, which reads awkwardly at call sites. Callers want to write instance.SerializeJson() directly on any object and get the same JsonObject, including for null instances.

SerializeJson is a plain static method taking an object. It short-circuits null by returning a JsonObject built from a bare null. Otherwise it looks up or creates cached lambdas for the runtime type in _dictionary and delegates to them. Marking the first parameter with this turns it into an extension method on object. Existing static-style calls keep compiling, and call sites can use the fluent form. Because extension methods can be invoked on a null reference, the early null check still covers someReference.SerializeJson() where the reference is null.

The bare null passed to the JsonObject constructor is a risk. If JsonObject has, or gains alongside this work, more than one constructor taking a reference type, the literal becomes ambiguous. Casting it to string picks one overload explicitly. I still need to confirm that the string overload wraps null the same way the previous call did. A test should pin down that a null receiver yields a JsonObject wrapping null. It should also check that extension-style and static-style calls give identical output for a non-null object.